The TCP service code in ZenriFen.Business has catch blocks whose exception variables are named inconsistently: olae, ola, olb, olc and oe. These names mean nothing and differ for no reason from one handler to the next, so the code is harder to read and harder to search. Each handler should use one ordinary, consistent name for the caught exception. The cleanup is purely cosmetic. Logging, messages, log levels, socket disposal, rethrowing and sleep behaviour must all stay exactly as they are today.

Five catch blocks in this file each bind the exception to a different cryptic name. The Tcp service initialisation handler uses olae: it closes comsocket if it is non-null, logs at ERROR and rethrows a new Exception carrying the message. The two listener loops use ola and olc: they log at DEBUG with the exception object and then sleep for 10 ms. The two client handlers use olb and oe: they dispose comsocket or logsocket and log at DEBUG. The names carry no meaning, and their inconsistency makes a reader wonder whether the handlers differ in some deliberate way when they do not.

I'll rename every one of them to ex, the conventional C# name. I'm keeping each handler's body otherwise unchanged, including the message strings, the LogType values and the order of dispose and log. A broader refactor, such as pulling the shared log-and-sleep pattern into a helper or wrapping the inner exception when rethrowing, would change behaviour or structure and belongs in separate work. Reusing the name ex is fine because each catch variable is scoped to its own block, and none of these blocks sit inside another catch that already declares ex. Nothing outside the file refers to these local names, so nothing else needs to change.

No new test is needed since behaviour is identical. The project only has to compile. If there are existing tests, they should still show the same things: a failed bind logs at ERROR and throws an exception with the "Tcp服务初始化失败：" prefix, and listener and client failures still log at DEBUG, with client failures still disposing their sockets.